The hero's levels and attributes do not reach the player's army. Raising an attribute such as attack should make the hero's own units stronger. One map, the one with preset capital buildings and starting resources, should also offer a unit type of its own built from the hero: a royal crossbowman taught by the hero. It should take the place of the Ludzie crossbowmen, so that the hero's growth shows in the army the player actually fields.

The scene builder reads flags on the map description. `budowaniePrzygody` is one of them: when set, it creates a dialogue zone and a hut for the woodcutters. Nothing here yet links the hero's attributes to unit stats. I want a `Bohaterska` component created on every map, so that hero-scaled units work everywhere. The unique unit is map-specific, so it belongs behind a new boolean `unikalnaJednostka` on the map description. The map setup switches it on for index 1, next to `budynkiStartowe`. A separate per-map flag fits the existing pattern better than hardcoding a map index inside the builder.

The unit is filled in through tuple assignments with these values: level 2, faction 0, marked `bohaterska`, named "Strzelec królewski". Its stats are attack 8, defence 6, speed 4, initiative 7, damage 5–10, crit 12, life 40, cost 700, upkeep 4, range 3, a ranged shooter, and +2 against light units. How it actually replaces the Ludzie crossbowmen in recruitment probably lives in `UnikalnaJednostka` and still needs a look. Tests should pin two things. Raising `SzkieletBohater.plusAtak` should raise `typyJednostek[0].atak[0]` by one. On map 1 the unique type should be offered in place of the crossbowmen, with the hero bonus applied.